The InRoads exporters no longer compile against the current Syrofen domain and InRoads support libraries. The pump exporter has no constructor that can receive its project, processors, data set, sync mode and the manhole exporter it depends on, and it still returns the retired DomainElementType.PumpX. Bring the pump exporter up to date so the InRoads export builds and identifies pumps correctly again.

Today SyrofenInRoadsPumpExporter has no constructor, but the InRoadsNodeExporter base now expects a project, an element processor, an IDomainDataSet and a sync flag, so I have to forward those. The pump also keeps a _manholeExporter field that I probably can't populate any other way, so I take it as a constructor argument. Injecting it there is better than setting it later, because the pump's manhole handling depends on it from the start. GetDomainElementType still returns DomainElementType.PumpX. That value appears to be gone, and the element is now identified as PumpElementManager, so I return that instead. The base types live in Syrofen.StormSewer.Support.InRoads, which means the file needs that using.

The sibling exporters get the same treatment. Manhole, transition, headwall, inlet, conduit and culvert each need the matching constructor, and their renamed enum values need updating too, such as ManholeElementManager, GravityStructureType.Box and InletLocation.InSag. Whatever builds the pump exporter must pass the manhole exporter it already has, and the construction sites still need a look. A test should check that a pump exporter reports PumpElementManager and that the injected manhole exporter is the one it actually uses.